After editing a movie's DVD info and saving it, the movie list ends up with the wrong entry selected, or no entry, instead of the movie that was just edited. This happens whenever the saved title changes the movie's place in the sorted list, as when "Matrix, The" becomes "Matrix, The (1999)". The edited movie should stay selected after a save, so users can keep working with it without hunting for it again.

The save handler builds a new search object and then calls Refresh on moviesCurrencyManager. Refresh updates the bound data, but it probably does not set the ListBox selection back to the currency manager's current position. When the new title re-sorts the list, movieList's SelectedIndex no longer points at the edited movie. The existing test hides this because it has only one movie, and it reads _MovieCollection[0] directly instead of going through the list. My fix is to set movieList.SelectedIndex to moviesCurrencyManager.Position right after the Refresh. The currency manager already tracks which item is current, so I don't have to search the list by title. Whether Position still names the edited movie once the collection is re-sorted needs a look, and the test will show it.

In the test I add a second movie, "heat", so the list really has an order. I select "Matrix, The" explicitly before opening the edit dialog. After the save, I assert that SelectedIndex equals the index of "Matrix, The (1999)". After LoadListing I pick the movie through the list's SelectedItem rather than by collection index, because with two movies that index no longer identifies the Matrix.